The delivery workflow branches on delivery plant ids as bare numbers, 1 and 2, all through the routine that builds the equipment output list: buffer containers, silo outlets, level outputs, mix silo outputs and valves. A reader cannot tell that these literals mean plant one and plant two. That is hard to tell apart from the many I/O offsets nearby, and it is easy to get wrong when someone edits one branch. Please express every plant-id comparison in the named terms the project already uses for the two plants, with no change to which outputs are produced.

Today the method checks m_programline.DeliveryPlantId against the literals 1 and 2 in about a dozen places. The first check picks which buffer container order id to read from the scale: OrderIdDeliveryPlantOneBufferContainer or OrderIdDeliveryPlantTwoBufferContainer. Later checks pick the base offsets for the generated outputs. The buffer container output is 15400 or 15500 plus the plant id. Silo outlets are 14100 or 14600 plus the outlet id, level outputs 14000 or 14500 plus the index, and mix silo outputs 15400/15500 and 15600/15700 plus the silo id. The mix silo valves are 34401/34901 and 34402/34902. Nearly all of these are written as "default for plant 1, override when the id equals 2."

The issue is readability, not behaviour. The plant ids sit in the same expressions as five-digit I/O numbers. A bare "== 2" next to "14600 +" reads as just one more magic number. Nothing in the code tells a maintainer that 1 and 2 are fixed identities for the two physical plants, while the offsets are address ranges. If each comparison reads as a named plant, the branch structure explains itself.

I am going to use the existing DELIVERY_PLANT_ONE and DELIVERY_PLANT_TWO names and not define new ones here. I still need to check where they are declared, in this class or something it inherits from, and confirm they are integer constants equal to 1 and 2. If they had other values, or were typed so that the comparison with DeliveryPlantId changed meaning, this would stop being a pure rename. I am also not going to turn the I/O offsets into named values or fold the repeated "if plant two, use the other base" pattern into a helper. Those are bigger edits, and they would make this change harder to check as behaviour-neutral. The comparison literals are what carry the domain meaning, so those are what I replace.

The buffer container computation needs a careful look. It adds DeliveryPlantId itself to 15400 or 15500, so the plant id takes part in the arithmetic as well as in the condition. I only replace the conditions and leave the arithmetic alone. The comment above it says the result is 15401 for plant 1 and 15502 for plant 2, and that any other plant id leaves the output at 0. Those results must hold afterwards. Any id other than the two named plants should still fall through every branch just as it does now: the plant-one defaults for outlets and levels, no override, and no buffer container order id.

I have to be thorough. Every comparison of DeliveryPlantId in this method should use the names, with no literal left behind in a branch I missed, or the file ends up inconsistent. Calls that pass DeliveryPlantId straight into DF_DeliveryPlantOutletHolder.getDeliveryPlantOutlet or other lookups do not compare anything, so they stay as they are. No other file needs to change, assuming the constants already resolve here.

A test should fix the generated DF_DeliveryEquipment list for a program line on plant 1 and on plant 2. That means the buffer container output, the outlet, level, mix silo and valve numbers, and which scale order id field is read. It should also cover an unknown plant id and expect the zero buffer container output. The same expectations should pass before and after, which shows the rename is purely cosmetic.